The PrintMemoryBitmap button fails with "Failed to use PrintMemoryBitmap method" whenever the chosen image is not a BMP, such as a PNG. It should print any image file the dialog can open, the same way it prints BMPs. The chosen file should also not stay locked while the dialog is open.

Right now the code loads the file with Image.FromFile and turns it into bytes with ImageConverter. That serializes the image in its own stored format, so a PNG file produces PNG bytes. Later in the method those bytes are declared to the printer as PTR_BMT_BMP, so anything that isn't already a BMP gets rejected and the catch shows the failure message. The Image is also never disposed, which can keep the file locked. The fix is to save the image explicitly into a MemoryStream with ImageFormat.Bmp, dispose the image, and use the stream's bytes. Then the data always matches what PTR_BMT_BMP says. I considered changing the declared type to match the source format instead, but saving as BMP keeps one path for every input.

For tests, the bitmap-buttons test should run with both logo.bmp and logo.png. The test that expects PrintMemoryBitmap to fail on a PNG goes away, because that failure is exactly what is being fixed.